This file does not compile. It imports three Infrastructure.Common.Utilities sub-namespaces (ExceptionGenerator, Iterators, TypeParsers) that do not exist, and it needs a way to refer to the table-setup rows that 018's LoadTableSetupList/DoDataTablesSetup return. It should build with the namespaces that exist and keep working as it does now.

The file opens with using directives for Infrastructure.Common.Utilities.ExceptionGenerator, .Iterators and .TypeParsers. None of these namespaces exists, so every directive is a compile error, and as far as I can tell nothing in the file uses them. The table-setup rows that 018's LoadTableSetupList and DoDataTablesSetup hand back are probably typed as TableSetupStruct in Infrastructure.Common.Structs, while the code here names them TableSetup.

I will not delete the three directives outright. I comment them out with a short note, so the next reader knows they were dropped on purpose. For the row type I add an alias, TableSetup = Infrastructure.Common.Structs.TableSetupStruct. That keeps every use of TableSetup in the file as it is, instead of renaming it at each use. I still need to confirm that TableSetupStruct exists under that exact name in Structs. I also need to check that no other directive, such as RestSharp or Lordalia.Api.Services.Communication, already brings in a type called TableSetup, because the alias would then be ambiguous. The test that matters is that the project builds and that the table-setup calls still bind to the same members.